In the desktop icon settings dialog, the desktop icon checkboxes are built as standalone toggles with no link to the dialog's shared state. Each box only knows its label and its starting check state, so ticking or unticking one probably has no effect on the rest of the dialog, such as the icon preview or what gets saved. The checkboxes should be part of the dialog's state from the moment they are created, so that toggling them is reflected in the dialog. The initial checks from the saved setting, the layout and the order must stay as they are.

Right now each checkbox is made by a lambda calling ToggleAt(group, option, existing.Contains(option), 24, 24 + index * 29). The shared `ee` instance, which holds `bai` (an `ec` carrying the dialog), `existing`, `boxes`, `icons`, `defaults` and `chosen`, is only built further down, after the ListView and the `chosen` array exist. Because of that order, the code that builds a box cannot reach the shared state, so no box behaviour can depend on it. I will create `iconState` straight after reading `existing`, with only `bai` and `existing` filled in, and build the boxes through a method on it (`baj`, whose name is unclear), passed to `options.Select`. Once `boxes`, `icons`, `defaults` and `chosen` exist, I assign them onto the same instance instead of building a second one.

The catch is timing. When `baj` runs, `boxes`, `icons`, `defaults` and `chosen` are still unset. So `baj` has to rely only on `existing` and the dialog while it builds a box. Any handler it attaches must not fire before those fields are filled. If setting the initial Checked value raises CheckedChanged after a handler is wired, the handler would see null fields. So the initial state should be set first, or the handler should guard against the unset fields. The placement offsets and the `existing.Contains` rule must not change. A test should open the dialog with a saved pipe-separated "desktop" value, check that exactly those boxes start checked in the same positions, and confirm that toggling one afterwards reaches the shared state without throwing.